Young boars are charged a full leash load of 1, like an adult boar, instead of the intended 0.5. The startup log line for tameable animals lists "Boar_piggy 1". Piglets should weigh half as much as adults, the same as hens and chickens.

The BuiltIn table is meant to give each young animal its own lighter load, and it lists the young before the adult because the first match wins. The piglet entry, however, uses the pattern "Boar_piglet", while the animal the game logs is "Boar_piggy". So the piglet entry never matches. Boar_piggy probably falls through to the "Boar" entry by prefix or partial match and gets 1. The other young entries (Wolf_cub, Asksvin_hatchling, Lox_Calf) seem fine, since the log shows Wolf_cub 1 and Lox_Calf 2, matching their own entries.

The fix is to rename the pattern to "Boar_piggy" and keep it ahead of "Boar". Adding a special case in the matching code would only hide a wrong name. AnimalRules still come first, so a user rule can override it. The test that checks the tameable-animals log line should now expect "Boar_piggy 0.5".